The setup can still hand the MSI package components that the current edition does not offer. For example, a hot folder selection made after the startup checks, or one that reaches the install by another path, can end up in the installer arguments. Every installation should include only the components the edition allows, however the user's choices were made, so that editions get exactly their own feature set.

Right now `ApplyRestrictions` runs in two places. The GUI entry point calls it right after `CommandLineHelper.Evaluate`, before the user has touched any option, so anything selected later in the GUI is never filtered there. `RunPreInstallTasks` also calls it, but that is separate from where the install method builds its arguments with `_setupParamsHelper.GetSetupArgs(userInput)`. So whether the restriction happens before the arguments are built depends on call order, and probably not every path to the install goes through it. The reliable spot is the install step itself, immediately before `GetSetupArgs`. Calling it there covers command-line and GUI choices alike, and the two earlier calls can go. I'll check that nothing between startup and install relies on restricted input already being in place.

The existing runner test mocks `IUserInputHelper`, so it would pass no matter where restrictions run. I'll give it a real `UserInputHelper` built on the edition mock and a mocked `IDefaultInstallPathProvider`, set `HotFolderIsSelected = true`, and verify that `Wix.StartInstall` receives arguments starting with `ADDLOCAL="MAINPROGRAM" `. That confirms the hot folder was stripped, which probably relies on the edition mock's default not offering it.